Gold added through AddGold should always update the player's gold total right away, whether or not the count-up animation runs or finishes. Today the total depends on the animation coroutine, so it can drift from what was actually earned.

Right now AddGold stops any running animation and starts RunAmount from _currentGold to _currentGold + nAddGold. The stored total only changes inside the coroutine body, where RunAmount sets _currentGold = end before it starts animating. That ties the data to the animation. Unity usually runs a coroutine up to its first yield inside StartCoroutine, but if the coroutine never starts, for example because the object is inactive, the gold is lost. Reading the state update at the top of an animation routine is also easy to break later, for instance by adding a delay before it.

I am moving the bookkeeping into AddGold. It captures startGold, adds nAddGold to _currentGold, then starts RunAmount(startGold, _currentGold, 1f), so RunAmount only animates. When calls overlap, each new animation still starts from the full previous total, not the value on screen, so the jump stays as it is now. A test should check that _currentGold equals the running sum right after each call, including two quick calls in a row.